The hologram brick pack keeps reacting to spawned bricks after it has been stopped, because nothing ever unhooks it from the game play controller's spawnBrick event. If it is given a controller more than once, each new brick gets more than one modifier. The pack should stop reacting once stopped and apply exactly one modifier per brick.

Right now SetGamePlayController stores the controller and adds _HandleBrickSpawned to spawnBrick, and nothing in this class ever removes that handler. Stopping the pack leaves it subscribed, so spawned bricks still get the hologram treatment afterward. Calling SetGamePlayController again with the same controller adds a second copy of the handler, so a single spawn runs the handler twice. I'll override Stop from BrickPackBehaviour so it unsubscribes when a controller is set, with a null check because Stop may run before any controller was given. In SetGamePlayController I'll remove the handler before adding it. Removing a delegate that isn't attached does nothing, so this is cheaper than keeping a separate "already subscribed" flag.

One case stays open: handing in a different controller leaves the old one still subscribed. I'll accept that for now. I still need to check whether the base Stop does work that the override should call through to, and how other packs handle Stop. Tests should confirm that after Stop a spawn produces no modifier, and that two SetGamePlayController calls still produce exactly one modifier per brick.